Several view models in the DortaTec.ViewModels namespace use backing fields and locals whose names do not match what they hold or break the naming convention. Examples are an all-lowercase `contactname` and `contacttelephone`, a field called `description` that stores an error description, `currentMeasures` for counteractive measures, and a loop variable named `machine` that actually iterates picker states. These names mislead readers and make maintenance error-prone. The names should be made consistent and descriptive, and behaviour must stay exactly the same.

In this view model the private fields behind the properties are named inconsistently. `contactname` and `contacttelephone` are all lowercase, while their neighbours such as `deviceName` and `machineState` use camelCase. `description` is vague for what is an error description. `currentMeasures` does not say these are counteractive measures. The index lookup loops over `GetPickerListData()` with a variable called `machine`, but the items are state strings compared against `entry` with `StringComparison.CurrentCulture`. I want to rename these to `errorDescription`, `contactName`, `contactTelephone`, `counteractiveMeasures`, and `state`, and leave the public property names alone so bindings keep working.

`contactname` is protected, not private, so a derived class reads it directly. The code that builds the request dictionary uses `contactname.Trim()` for "requester_name", and that reference has to become `contactName` or it will not compile. I should search the project for any other direct uses of these fields, especially the protected one. Everything else stays as it is: `SetProperty` is called on the same fields, and the contact name getter still shortens names longer than 40 characters to the first 39 characters plus " ...", while the backing field keeps the full text. Any XAML that binds to public properties is unaffected, but a string-based binding or reflection that targets a field name would break, so that needs a check.

I am making the same kind of cleanup in neighbouring view models in the same pass: clearer local names, a redundant ternary removed, and a pattern-matching cast. Since nothing should change in behaviour, the useful tests are these: the contact name truncation boundary (exactly 40 characters is left as is, 41 is shortened), the request dictionary still carrying the untrimmed-then-trimmed full contact name, and the state index lookup returning the correct position.